Under Mono, saving a setting through SaveConfig does not work at runtime. The process cannot write to the app settings it reads. It also never re-reads the saved config file, so values such as the SOA service address keep their old value for the rest of the run. Settings written while the program runs should be read back during that same run.

Right now SaveConfig first assigns ConfigurationManager.AppSettings[key] and then writes the executable's .config file. The SOA URL getter reads ConfigurationManager.AppSettings directly. Under Mono that collection is read-only, so the first assignment throws. Mono also doesn't reload the collection after config.Save(), so anything read later in the same process is stale. I'll keep a private static NameValueCollection that is copied from ConfigurationManager.AppSettings once. Getters will read from it and SaveConfig will write to it. The file write stays as it is, so values still persist to the next start. Calling ConfigurationManager.RefreshSection would be the other route, but I don't trust Mono to honour it.

The fallback address still applies only when a read throws. An absent key still returns null. A key that isn't in the file still fails the Settings[key] assignment, so that limit doesn't change. The BarCode AppUtil needs the same treatment, including Rent, Chain, Code and LoginToken. Tests should save a value and check that the matching getter returns it within the same process. Fixtures should restore the saved values afterwards.